The init class in the Assets.Code.Init namespace still points its private moreGames property at the old TryMoreGamesTLPModule.Init type, while the "try more games" module it should be bound to is now the LORVAREL one. The property needs to refer to the current module's Init type so the screen keeps building against the right type. The file also carries a long list of using directives that no longer appear to be needed. They should be cleared out so the header reflects what the class actually depends on.

The class holds a private moreGames property with a getter and setter, typed as TryMoreGamesTLPModule.Init. The module the project should use for "try more games" is TryMoreGamesLORVARELModule, so this field is bound to the old type. My fix is to retype the property to TryMoreGamesLORVARELModule.Init and leave its name and accessors alone. Both types are nested Init classes, and the change only works if the new one exposes what the code that assigns and uses moreGames expects. I still need to check each assignment and each member access in this file against the new type. I also need to confirm the new module lives in a namespace already imported here, since I'm adding no using for it.

Alongside that, I'm removing using directives that look unused: AdsRewardsAtStartOfLevel, the Unity screen-binding namespaces, WorldScroll, module_tracking, the TLPEvent namespaces, the Helpers and Helpers.Init namespaces, Prefabs, Utilities, Common.Constants, Common.Helpers and GenerationAttributes.Default. I'm assuming nothing left in the file needs them. The compiler will settle that. If any extension method or attribute came from one of them, the build will show it and I'll restore that single import. ScreensBinding, for example, should probably still resolve from Assets.Code.Screens or Assets.Code.UI, but I'll verify it.

I prefer retyping the property over keeping the old type and adapting the value at each use, because the field should simply hold the module actually in use. There isn't much behavior for a test to pin down. The main checks are a clean compile and a smoke test that the "more games" feature still starts and shows through this init path.